The test doc comments still point to the till window's code-behind files by number: PDV.2.xaml.cs, PDV.7.xaml.cs and the like. Those files now have descriptive names, so the references mislead anyone tracing a test back to the till code. The comments should name the files as they are called today.

The summary on CrmBonusTestes says the CRM Bonus start (Servico.Inicializar) lives in PDV.2.xaml.cs. It says the CRM Bonus key lives in PDV.7.xaml.cs. The till window's partial files now carry descriptive names, so those numbers no longer match any file. Going by the other comments being updated, the mapping is 2 to CamposConstrutor, 6 to ProcessamentoMenu and 8 to ServicosDocumentoFiscal. For 7 I take PromocoesDescontos, since the CRM Bonus key handling belongs there. I'll confirm that the PIN and bonus code is really in that file before writing it in.

I only change the file names. The described behaviour stays: the 7.00 sale, the 2.50 bonus, payment through the dial-up TEF and in cash. Keeping the method names beside the file lets a reader search for them if files move again. The same stale references sit in the pump automation, NFC-e/SAT entry, mobile top-up and CliSiTef service tests, so those get the same treatment. A search for "PDV." followed by a digit across the tests should then find nothing. No test behaviour changes.